If saving a player profile fails partway, for example because a team name contains a character XML can't hold, the old save file is already deleted and a broken file is left in its place. A failed save should leave the previous profile intact and loadable.

Right now the save routine deletes the existing `name.xml` in the storage container up front. It then opens a `FileStream` with `FileMode.Create` and has the `XmlSerializer` write straight into it. When serialization throws midway, the catch block only shows or hides the profile notice. By then the old file is gone and the new one is truncated. So the failure mode is really an ordering problem: destruction happens before we know the new data is whole.

I'll serialize `PlayerData` into a `MemoryStream` first. Only after that succeeds do I delete the old file and write the bytes with `File.WriteAllBytes`, all inside the same try, so an exception skips the delete entirely. Writing to a temp file and renaming would also work, but it is more machinery than this needs, and the payload is small. The existing flush and close at the end should act on the memory stream instead. A test should save a known career, trigger a save with a team name like "\u0001", dismiss the notice, and check that loading still returns the original eco score.